SmartGUIText's Label calls currently draw nothing: both the integer and the float overloads are empty, and the digit-count helper always returns 0. Editor code that calls them to show numbers on screen gets blank output. Labels should draw the number's text. Integers should reuse a previously built string for the same value rather than allocating a new one on every GUI pass. Floats should be drawn with the requested number of decimal places. This matters because these labels are redrawn constantly in the editor GUI.

Right now every method in SmartGUIText except GetDigitAmount has an empty body. GetDigitAmount returns 0, and Initialize, AssertInitialized, AssertEnoughCache and EnlargeCache do nothing. The class already declares an initialized flag, a cache, a temp style and a temp content, so the intended design is clear: build strings once and reuse them. The static constructor should only clear m_initialized. Setup stays lazy and runs from AssertInitialized on the first Label call, because creating a GUIStyle from GUI.skin.label probably only works inside a GUI pass, not whenever the type is first touched.

For integers, I count digits by repeated division by 10, checking both n >= 10 and n <= -10 so negative values count correctly, with a minimum of 1. When a value has more digits than m_cacheMaxDigitSize, EnlargeCache fills in every number, and its negative, for the missing digit widths: from 10^oldDigits (or 0 when the cache is empty) up to 10^newDigits. Filling whole digit bands instead of caching values one at a time keeps the check cheap, since it compares one digit count instead of probing the dictionary. Zero lands on the same key as its negative, which is harmless. The Label overload then sets m_tempContent.text from the cache and draws it with m_tempStyle, so no new GUIContent is allocated per call.

The float overload can't reasonably be cached, so it formats with "F" plus the digit count and reuses the same content object. A test should check three things. Drawing 42 twice yields "42" and hands GUI the very same string instance both times. A negative value such as -7 renders as "-7". A float like 3.14159 with the default 2 digits renders as "3.14".